When the selected unit has a multi-turn move pending, the next-turn button still says "Next Unit", "End Turn" or names an alert. Yet clicking it moves the stack along its route. The label should read "Move" in that case, even when a required alert such as the social fabric one is waiting. That way the player knows the click advances the army.

UpdateNextTurnButton picks its label from what AGame.DoCycleNext will do. For a human player it checks GetNextIdleEntity for the next idle unit, then required alerts, then falls back to ending the turn. But DoCycleNext probably first tries to continue the selected stack's multi-turn move, through CanSelectedEntityContinueMove, and that method is protected. So the label never reflects the move case. I'll make CanSelectedEntityContinueMove public and check it first in UpdateNextTurnButton, for human players only. The label key comes from AGame.cExecuteMultiTurnMoveCardName plus "-CardTitle", so it matches the existing card title instead of a new string. I'll also update the doc comment. Calling the same predicate that DoCycleNext uses keeps the label and the action from drifting apart. Duplicating the logic in the UI would let them drift.

The test should cover the priority case. It gives wildcard points and researches TECHAGE2-BASE so the social fabric alert becomes required. After one click, it sets a one-tile multi-turn target on an adjacent allowed location. It then asserts the label is "Move". After a click and some frames, it asserts the unit has left its location and the social fabric dialog did not open.